In the bedroom auto-layout, wardrobe and feature-wall placement misbehave in some rooms. If the wall before or after the bed wall is missing, the wardrobe check throws a null reference instead of trying the other wall or skipping the wardrobe. When the wardrobe ends up on the next wall, it is rotated using the previous wall's angle, so it faces the wrong way. When no bed is placed, the feature wall is anchored from the world origin instead of the headboard wall. Layout should survive missing neighbours, orient the back wardrobe to its own wall, and place the feature wall sensibly without a bed.

Today the wardrobe decision reads lastWall.WallLength() and then nextWall.WallLength() directly. Each wall qualifies when its length times 10 is at least yiGuiWIDTH and its gUID is not bottomID. If lastWall is null, or nextWall is null when it is reached, the dereference throws, and the whole bedroom layout aborts. I'll put a null check at the front of each condition so a missing lastWall falls through to nextWall, and a missing nextWall simply leaves both flags false. Short-circuiting keeps the length and gUID checks unchanged for walls that exist.

Later, the isCreateBackYiGui branch computes the angle with ShareMethods.GetWallAngle(lastWall). That flag is only set when nextWall qualified, so the wardrobe is rotated for the wrong wall. It should use nextWall. Because the flag implies nextWall was non-null, this is safe even after the null-guard change. The isclockwise +180 adjustment that follows stays as it is.

For the feature wall, zaoxingQiangOrign is taken from bedMidPoint, which stays Vector2.zero when no bed was placed. I'll use bedMidPoint only when isCreateChuangTouGui and bedPro are both set, which is probably exactly when it was assigned; that should be confirmed. Otherwise I'll fall back to the midpoint of left–right via Vector2.MoveTowards by half the distance, then pass it through GetStartPointExtendPointInRoom as before.

Tests should cover four cases. First, a room with a null lastWall and a valid nextWall should get a back wardrobe. Second, both neighbours null should produce no wardrobe and no exception. Third, the back wardrobe's angle should match nextWall's. Fourth, a room without a bed should get a feature wall centred on the headboard wall, not near the origin.